The query that loads a pick list's values by its ID is copied by hand into several presenters and into the reports control's job-role filter. Pick lists should load one shared way, so that a change to that loading is made once and every screen behaves the same.

Today the reports control builds a PickListValues itself to fill kryptonComboBoxJobRole. It sets Where.PickList_ID to PickListValues.JobRolePickListID with an Equal operand, calls Query.Load, and sets no sort. The same four lines appear in the assignments, class-session, course and training-record presenters, some with their own copies of the pick-list ID constants. I am putting this in one static PickListValues.LoadPickList(pickListID, sort) in the business layer and pointing each caller at it. This control is one of those callers, and it can already reach JobRolePickListID. A shared loader is better than a private helper in each presenter, which is how the duplication grew.

The control never sorted the list, so I pass string.Empty as the sort to keep the order it has now. I need to check that setting Sort to an empty string is accepted and leaves the rows unsorted. A test should check that the job-role combo still lists every value from the job-role pick list in the same order, with the "-1" "*All Job Roles*" entry first. After the edit, the WhereParameter import in this file may be unused. That still needs a look.